A non-interactable SlideToggle can still be dragged: the knob follows the pointer even when the toggle is disabled, which misleads users into thinking it works. Separately, a toggle configured without a fill graphic throws a null reference as soon as it is dragged. Dragging should be ignored when the toggle isn't interactable, and a missing fill graphic should simply be tolerated.

Right now OnBeginDrag stops any running tSlide tween and prepares the drag without checking interactability, so a disabled toggle's knob still moves under the pointer. I'll add an early return on !IsInteractable() at the top of OnBeginDrag. That means a disabled toggle doesn't kill an in-progress tween or start dragging. OnDrag and OnEndDrag probably run afterwards anyway, so I still need to look at whether they depend on state set in OnBeginDrag or need the same guard. I'd rather not guard every handler blindly before checking that.

In the drag update, the knob's anchoredPosition is computed from normDragOffset and then fillGraphic is enabled and its anchorMax.x is set to at least 0.35. Nothing checks fillGraphic for null, so a prefab without a fill throws there. I'll wrap just those two statements in a null check and leave the knob positioning alone. Tests should cover two cases: dragging a non-interactable toggle leaves the knob in place, and dragging a toggle with no fillGraphic raises no exception.